The font method that turns a string into the bytes written before a Tj operator is called BuildControl, which says nothing about what it does. Callers in forms, annotations and graphics code are misled by it. It should carry a name that says it encodes text, so the text-drawing code reads clearly.

In the list box appearance code, each item's Name is passed to this.Font.BuildControl(name, false). The bytes that come back are written raw into the content stream, between the "Td\n" and " Tj\n" operators. So the method encodes text for a show-text operator. The name BuildControl hides that, and the same method is called that way across the forms, annotations and graphics layers. I am renaming it to EncodeText instead of wrapping it in a new alias. An alias would leave two names for one operation, and the method is internal, so no outside callers rely on the old name.

The rename has to happen together in the abstract declaration, every override (including the Type1 wrapper that delegates to _embeddedType1Font), and every call site, or the build breaks. The signature and behaviour stay the same. The kerning and false arguments are passed exactly as before. Existing appearance-generation tests should still produce byte-identical content streams.